The skinned control classes are hard to read and maintain because key members have meaningless names. In the push button, the field that tracks normal, hover and pressed is called enum11_0, and the shared engine and wrapped control are referred to through skinEngine_0, control_0 and Boolean_0. Anyone debugging hover or pressed rendering has to decode these names first. I want these members to have descriptive names across the button, checkbox, radio button, toolbar and the other skinned controls. Painting, hit-testing and message handling must behave exactly as they do now.

SkinButton is an owner-drawn push button. A field named enum11_0 holds its RenderMode. The timer path compares the cursor position against the window rectangle. Inside the rectangle, it keeps Third if already pressed and otherwise uses Second. Outside, it uses First. It repaints only when that value changes. The message handler sets Third on WM_LBUTTONDOWN and First on WM_LBUTTONUP and WM_MOUSELEAVE. On mouse move it keeps Third and otherwise sets Second. The paint routine casts the mode to an int to index SKIN2_BUTTON. It forces index 3 when buttonStyle is 1, and index 1 when disabled. It also offsets the focus and text rectangles by one pixel when the button is pressed. Nothing here is broken. The problem is that enum11_0 and skinEngine_0 say nothing about what they hold, and the class summary has to explain the first one in prose.

The cause is naming only. The same pattern runs through the sibling classes. The checkbox, radio button and toolbar wrappers use control_0 for the wrapped control, skinEngine_0 for the engine that supplies Res.SplitBitmaps and Res.Brushes, and Boolean_0 for the flag that gates every paint handler. Those three probably live on the shared base, SkinnedControlBase or something above it, so I have to rename them at the declaration as well as at every use. The mode field probably sits on the button itself or on the base; I still need to check which. I am choosing renderMode, skinEngine, control and IsSkinActive. These names describe the value, and IsSkinActive matches how the doc comments already talk about the flag.

I considered leaving the fields alone and wrapping them in new, well-named properties. That would add a second name for each value, and the odd names would still appear in every handler. A straight rename is the smaller change. It also lets the compiler find every reference, which a wrapper would hide. The comments that mention the old names get updated too, for example the DoInit summaries that explain handlers drawing only while the flag is true. Otherwise the documentation would point at members that no longer exist.

The rename must not change any expression. The renamed button field is still cast to int and used directly as the bitmap index. So the underlying RenderMode values and their order must stay as they are, and I will not touch the enum in the same change. The index-3 override for buttonStyle 1 and the disabled override to index 1 stay in their current order. The checkbox and radio glyph index mappings and their size clamps are left as they are. If any derived class or other file touches these fields through base.skinEngine_0 or base.control_0, it has to be updated at the same time, or the build breaks. I also need to check reflection or string-based lookups of these names, since the compiler will not catch those.

Beyond the button, the checkbox, radio button and toolbar files need the same renames. So do any other SkinnedControlBase subclasses across the project. I will search the whole solution for each old identifier and make sure none remain, including in comments.

For testing, the aim is to show that behavior is unchanged. A focused test should drive the button through mouse move, left button down, left button up and mouse leave. It should check the mode after each step: Second while hovering, Third after a press, Third kept while moving with the button down, and First after release or leave. It should also check the bitmap index chosen for a default-style button, which is 3, and for a disabled button, which is 1. For the checkbox and radio button, a test should confirm that their handlers do not paint while IsSkinActive is false, and that they do paint once it is true.